The static Create factories across our UI controllers all call their GameObject `obj`. In RuneChipControl.Create, that generic name hides that it is the chip object, whether passed in as a prefab or loaded from the bundle. I want a descriptive local name here, matching the cleanup in the other controllers, with no change in behavior.

RuneChipControl.Create takes a parent and an optional preObj. It uses preObj directly when given, or else loads PATH through AssetBundleLoad. It then parents the object under parent if that is non-null, attaches the behavior via BaseBehavior.Create, fetches the controller, calls InitStart and returns it. The local holding the object is called `obj`. That tells a reader nothing, and the other controllers use the same name for panels and cost items alike. Elsewhere I'm naming panel locals `panelObj` and per-item instances like `costItemObj`. This object is a chip, not a panel, so `chipObj` fits better than copying `panelObj`.

This is a pure rename inside one method. Every use of the local has to change together: both assignments, the SetParent call, BaseBehavior.Create and GetControllerObj. If one is missed it won't compile, so there's no silent risk. The branches, the null check and the "Base.RuneChipControl" string stay as they are. No new test is needed. Existing callers should still get an initialized controller, with and without preObj.